Cancelling an NFS-e for Caxias builds its request wrongly. It sends a hand-written request that uses dados.CodigoVerificacao as the access key and a fixed reason of "1", and it calls the web service's single-note cancel operation. The request should be the lot cancellation request instead. The lot number should come from dados.Numero and the CNPJ from the provider. The request must be signed and posted to the service's lot-cancel operation, so that cancellations sent from the system match what the service expects.

Today GetXmlCancelarNfseEnvio builds the body by hand. It writes a pedCancelaNFSe element with the provider's CPFCNPJ, dados.CodigoVerificacao as chvAcessoNFS-e, and a hard-coded motivo of 1. It signs that document and puts the signature in front of the closing pedCancelaNFSe tag. The result is wrapped in tns:cancelarNotaFiscal. What I need instead is a cancel by lot.

Earlier in the method there is probably already an xsdPedidoCancelamentoLote object filled from dados.Numero and the provider's CNPJ. I should confirm how it is built. Rather than writing the new element names by hand, I will serialize that object with XmlUtils.Serializar(xsdPedidoCancelamentoLote, false, null). That keeps the request tied to the schema type and avoids a second, hand-kept copy of the layout. The doc comment must change to say where the lot number and CNPJ come from.

Several other pieces depend on the root element, so they change too. The signature now goes before the closing pedidoCancelamentoLote tag, and the wrapper becomes tns:cancelarLote in the same namespace. The serializer probably writes a utf-16 XML declaration. That declaration cannot sit inside the <xml> wrapper, so I strip it after signing. Signing itself still parses the full string with XmlUtils.GetXmlDocument. The strip is an exact string match, so it only works if the serializer writes exactly that declaration. A test should check four things: the root element, the signature placed inside it just before the closing tag, no XML declaration left in the output, and the cancelarLote wrapper. It should also check that the lot number and CNPJ come through from dados.